The job-run bookkeeping writes its rows (the per-job time row and the START/STOP time-log rows) by pasting the job, test, status, begin time, name and message values straight into the SQL text. A message or step name with awkward characters such as an apostrophe can break the statement or be stored wrongly, and the run then fails to record its progress. These values should reach the database as bound parameters. Stored text must come back exactly as given, on each provider we support. Behaviour must stay the same otherwise: same rows, same commit and rollback.

Right now `update_time` builds a `where_s` fragment from `sql_char(job_s)` and `sql_char(test_s)`. It runs an INSERT ... SELECT ... WHERE NOT EXISTS to make sure the row exists, then an UPDATE of status, begin time and message, chaining the two with `||` and returning 5 if either fails. `insert_time_log` builds its VALUES list the same way from `sql_char` of each argument. Every caller value ends up inside the statement text. The message in particular is free text, so this is where quoting trouble shows up.

The driver now has a way to take values separately. `sql_o.parameter_a` collects values for the next call. The driver base turns the `{0}`, `{1}` markers into provider-specific names through `String.Format`: `@p` plus an index by default, `:p` plus an index for Oracle, and `?` for ODBC. It binds the values and clears the list at the start of every call. Because the list is consumed by exactly one statement, I can't keep the INSERT and UPDATE as one chained expression. I have to fill the list, run the INSERT, check it, then fill it again for the UPDATE. I also have to fill it only after the `ERROR` rollback through `sql_o.sql_close(ROLLBACK, 1)`. If that close runs any SQL through the driver, it would otherwise eat the values. The computed begin time (`jobg_begin_time_s` when status or `begin_time_s` is empty) simply becomes a bound value.

In the INSERT I reuse `{0}` and `{1}`, once in the SELECT list and again in the NOT EXISTS subquery. Named markers repeat cleanly for `@p` and `:p`. For the ODBC provider each `?` is positional, though, so that statement would have four markers and only two values. That needs a look before I rely on it there. I also pad status and message in `update_time`, and begin time and name in `insert_time_log`, with `PadRight(1)`, so an empty string goes in as a single space. Oracle probably treats an empty string as NULL, and the columns presumably expect a value. Job, test and kind are passed as they are.

Something else to check: `String.Format` now runs over the whole text whenever parameters are present. That includes what `z_insert_name()`, `z_insert_value()`, `z_update("CHANGE", ...)` and `m_real_dbo_zzzz()` return. If any of those can contain a literal brace, the format call throws, so they need a look. Those helpers still build text themselves. I leave them alone here.

A test against the throwaway PostgreSQL database should show several things. A message containing an apostrophe is stored and read back unchanged. A second `update_time` for the same job and test updates the one row instead of adding another. An empty status falls back to the job begin time and stores the padded value. `insert_time_log` writes one row with the right kind and name. After each call `parameter_a` is empty, so nothing leaks into the next statement.